Several scripts keep component references in fields with vague names like `Obj` or `obj`, so readers can't tell what they refer to. In the player AI script, the reference to the pick-up helper should get a name that says what it is, so the takeover code is easier to follow and maintain.

In PlayerAI, Start fetches the PlayerAIPickUp from the children and stores it in a field called `Obj`. The takeover method then reads `Obj.targetObject` twice. It stores that target in the AI's working memory under "Target", and it turns off the AIRig found under the target's parent. With the name `Obj`, it looks like the target object itself is being stored, when it is really the helper that holds the target. I'll rename the field to `pickUp`, which matches its type and role. This is a plain rename with no change in behaviour.

The same kind of cleanup is happening in the UI listeners, where `obj` becomes `fadeInOut`, so this fits a wider pass. The field is private, and it is probably used only inside this class, so no other code has to change. Nothing in the logic changes, so no new test is needed. The check is that the project compiles and the AI takeover still picks up the target.